The level score is taken from the first mission whose type matches the main mission type. When a level has several missions of the same type, the score can come from the wrong one. The score should come from the mission that is actually the player's main mission.

Today `GetLevelScore` scans `missions` for the first entry whose `missionType` equals `mainMissionType`, then reads `playerInfo.playerMissions` at that same index. The type is only a proxy for the main mission. If two missions share a type and the main one is not the first, the score is read from the wrong slot. I want to use `playerInfo.mainMission` directly and find its index in `missions` with `System.Array.IndexOf`. This relies on the player's missions sitting at the same indices as the level's, so I'll state that in a comment. `IndexOf` compares with `Equals`, so for a `Mission` class that is probably reference identity, which is exactly what I want.

The function still returns 0 when `playerInfo` or its main mission is null, or when the main mission is not among `missions`. It also returns 0 when `playerMissions` is null, when the index is past its end, or when that entry has no `playerScore`. `mainMissionType` may become unused here, and I still need to check its other uses. A test should build a level with two missions of the same type, make the second one the main mission, and check that its rounded score is returned. It should also cover a main mission missing from the array returning 0.